When a teacher grants or revokes whiteboard annotation authority, the student's client does nothing. The WhiteboardAuthority and WhiteboardLoseAuthority messages are received and then dropped. The addressed student should be able to draw on the live-room whiteboard once granted authority and should stop being able to once it is revoked.

Right now the custom-message switch has cases for MessageType.WhiteboardAuthority and WhiteboardLoseAuthority, but both cases just break. WhiteboardAuthorityNotfiy already exists. It checks whether toUserId matches the current user's id and then sends ReciveWhiteboardAuthorityMessage. However, nothing calls it, and the message it sends carries no data, so a listener could not tell a grant from a revoke. The whiteboard view registers for that token and sets authority from model.TransmissionData, treating anything other than WhiteboardLoseAuthority as a grant. So the payload has to say which event happened.

I'll have both cases call WhiteboardAuthorityNotfiy with baseCustomMessageModel.ToUserId and their own MessageType. I'll add a messageType parameter and put it in TransmissionData. Reusing the MessageType enum avoids adding a separate bool or a second messenger token. The existing id check still filters out messages meant for other students.

A test should cover four cases:
- A grant addressed to the current user sends the token with WhiteboardAuthority.
- A revoke sends it with WhiteboardLoseAuthority.
- A message addressed to another user sends nothing.
- The view disables drawing only on the revoke.